The property-applying code in JaldeTro.UIApplier has accumulated noise. It initializes values that are overwritten before they are read, nulls out locals just before they go out of scope, uses cryptic names in the float-array parser, and calls ToString on values that are already strings. I want this tidied so the code reads clearly, with no change in how UI definitions are applied.

In the value converter, the Color branch creates a new Color() and then assigns the local again from the split parts of value. The Cursor branch sets its CursorConverter to null right after using it, and the Font branch does the same with its FontConverter. Neither assignment frees anything sooner, because the locals leave scope at the end of the block anyway. FloatArray uses the names pnt and pt, which suggest points, for what are really number strings and floats. In the XML reading file, GetAttribute(0).ToString() converts a string to a string, and Property is set to "" and then immediately overwritten with myXmlReader.Name.

I'll declare color without an initializer, drop the two null assignments, rename the FloatArray locals to numbers and floats, call AddEvent with GetAttribute(0) directly, and set Property from myXmlReader.Name where it is declared. The risky part is the Color declaration. If some path through the Color branch reads color before assigning it, the compiler's definite-assignment check will refuse to build, so a clean build shows every path assigns it. Everything else is renaming or removing assignments that have no effect. Existing tests for parsing Color, Cursor, Font and float-list values should still pass unchanged, and that is the check that matters.